The MultiEngineDataDrivenGameStateMachineWithValidatorComponent declaration lists its own copies of members that look like the common component surface: CurrentResponse, PreviousResponse, DisposeToken, Scope, InitData and the OnInitialize/OnStart/OnStop hooks. Several other slot components have the same problem. Each component should expose only the members that are its own and get the lifecycle hooks and shared state from its base component. Today the duplicates hide the inherited members, add compiler noise and make it unclear which CurrentResponse or OnStart a caller or subclass actually reaches.

The component class now declares public virtual auto-properties for CurrentResponse, PreviousResponse, DisposeToken and Scope. It also declares an empty public InitData(Dictionary<string, object>) and empty protected OnInitialize, OnStart and OnStop bodies. The rest of the class holds members that clearly belong to this component: the response-analysis tasks, CreateGameStateMachine, DoSpin, the icon-replacer properties, the PrepareViewReel* methods, ProccessMultiEngine, NeedCheckMultisession and the constructor. The suspicious members are the ones that read like general component plumbing, not game-state-machine logic.

I think the cause is that these members already live on the base component type. Another component in this group derives from SlotComponentBase and has the same kind of redeclarations, so this one probably does too. Declaring them again as new virtual members in the derived class does not override the base ones. It hides them. A reference typed as the base sees one CurrentResponse, a reference typed as this component sees a different one, and hook methods like OnStart written here would not be the ones the base lifecycle calls. The empty bodies make this worse, because any subclass that overrides OnStart on this type would attach to the hiding member and not to the real hook.

The fix is to delete the redeclarations and let the class inherit them. I could keep them and mark them override or new. But override only works if the base members are virtual with matching signatures, which I still need to check for each one. It would also keep empty bodies that replace any base behavior with nothing. Marking them new would only silence the warning and keep the split. Removing them is the only option that gives a single definition, and it matches the other components that need the same treatment: MultiEngineIconEnumeratorComponent, SeparatedEndFreespinsPopupComponent, SegmentationTotalBetProgressiveLockerComponent and DefaultMultiEngineReelEngineComponent. In those I drop CurrentResponse, PreviousResponse, StartGameResponse, GameId, GameEnvironment, SceneFactory, MachinesUIFactory, DisposeToken, InitData and the OnInitialize/OnStart/OnStop/OnDispose hooks wherever they appear.

One edge case is a type mismatch. In DefaultMultiEngineReelEngineComponent, StartGameResponse is declared as SpinResponseEx, while the popup component declares it as StartGameResponseEx. If the base exposes StartGameResponseEx, any code that used the SpinResponseEx-typed copy will stop compiling, and I have to fix it at the call site. Another case is callers that named the exact member type, for example DisposeToken as a CancellationToken or Scope as an ILifetimeScope. I need to confirm the base versions have compatible types and accessibility. InitData is public here, and if it is protected on the base, outside callers will break. I also keep StopToken, UseLockControlManager and _betManager as they are. Nothing here shows them as inherited, so they stay.

Other things to check: subclasses of these components that override OnStart, OnStop, OnInitialize or InitData. They must now resolve to the base member with the same access modifier. A protected override of a public base method, or the reverse, will fail to compile. Anything that reads CurrentResponse or PreviousResponse through the concrete component type should keep working, since the inherited property has the same name, but I want to confirm it is still settable wherever code assigns it.

A test should pin down that, through a reference typed as the base class, each of these components returns the same CurrentResponse and PreviousResponse it returns through its concrete type. It should also check that the base lifecycle calls OnStart and OnStop on a subclass override of this component. A reflection check that these member names are declared only on the base type, and not again on each component, would stop the duplication from coming back.